On the level list, starting a flick on a level that can be opened currently risks opening that level, when the finger only meant to scroll. A swipe that begins on a level should just move the list and leave it gliding, with no level popup. A tap on the same level should still open it.

A level on the list opens from a tap through ClickLevel, while ScrollUp moves the list from drag input and keeps it gliding through slideForce. A press that starts on a level and then travels is probably being read as a click on release, or while the list glides, so beforeMaze comes up even though the player was scrolling. I want ClickLevel to treat a press as a tap only when it has not turned into a drag and the list is not sliding. Checking ScrollUp's movement is probably better than each level tracking its own distance, since the list already knows whether it moved. I still need to look at how ClickLevel sees mouse-up against ScrollUp's state.

The test sets ScrollUp's fields to known values and gives the list a BoxCollider so the drag lands on it. It taps the level first to show it opens, then closes beforeMaze and waits. Next it presses at the level's screen position and moves 64 pixels upward on each of three frames, then releases. It checks that slideForce is still above 0.1, so the list is really gliding, that beforeMaze stays closed, and that the engine logs no errors. The shop slider's end-of-glide snap is a related fix elsewhere in this work.